When the user changes the group for the second one-line graphic, or for the riser graphic, the form saves the wrong type and does not preselect a graphic. The saved type is looked up from the graphic's display name, but the type lists shown in the form are built from the graphic's file, so the two can disagree. The selection after the change also comes out empty instead of the first graphic of the new group. After a group change, the saved type should match the types the form offers, and the first graphic of the new group should be selected.

Both setters work the same way when the group changes. If a graphic is found, they save its Name to OneLineGraphic2Save or RiserGraphic0Save. They then ask OneLineDiagram.EquipmentGraphics.TypeList for that graphic's types, passing oneline.Name, and save the first type if the list is not empty. Next, they reset both the graphic state and the type state through the Set...State helpers with null. Last, they assign the selected item from the backing fields oneLineGraphic2ItemSource or riserGraphic0ItemSource.

There are two faults. First, GetOneLineType2ItemSource and SetOneLineGraphic2SelectedItem look up types from oneline.File. The saved type therefore comes from a different key than the list the user sees. If TypeList with a name returns nothing or something different, the stored type goes stale or wrong. Second, the backing field was set to null two lines earlier, so the ternary always yields "". The list is only rebuilt later, when the view reads the public property, and by then no selection has been made.

My fix passes oneline.File to TypeList in both places, so saving and displaying use the same key. For the selection, I read the public OneLineGraphic2ItemSource and RiserGraphic0ItemSource getters. The old comments say those getters rebuild the list from the new group, so reading them right after the reset gives the fresh list and its first entry. I could instead rebuild the list by hand inside the setter, but that would duplicate the getter's logic. I still need to confirm that the getter really does rebuild from the current group when its backing field is null, and that assigning the selected item doesn't recurse into this setter.

Some edge cases carry over unchanged. An empty type list still leaves the type field holding its old value. If there is no graphic, nothing is saved. An empty group gives FirstOrDefault null. Tests should change the group and check three things: the saved type equals the first entry of TypeList(File) for the first graphic, the selected graphic is the first item of the rebuilt source, and the riser path behaves the same. Other riser or one-line slots probably have the same bug and need a look.